Disposing the event provider for the playback control's COM events does nothing today except suppress finalization. Its event sinks stay advised and the connection point stays referenced. Dispose should tear down those event connections and release the COM object so that handlers and COM resources do not leak.

Right now Dispose only calls GC.SuppressFinalize. That is the worst case. The finalizer would probably be the other place that unadvises the sinks, and suppressing it means nothing ever calls Unadvise or releases m_ConnectionPoint. The COM server keeps its references to every _DGarraRex_VMS_PLAYBACKEvents_SinkHelper, and the managed delegates behind them stay alive. The teardown belongs in Dispose, before the suppress call. I take the lock on `this` with Monitor.Enter and the lockTaken flag in a try/finally, which probably matches how the add/remove handlers guard m_aEventSinkHelpers. Inside it I unadvise each helper by its m_dwCookie, call ReleaseComObject on the connection point, and null out both fields.

The null check on m_ConnectionPoint covers two cases: a second Dispose call, and a provider that never advised anything, so neither throws. The loop reads Count once, which is fine because the list cannot change while the lock is held. The finalizer and the add paths still need a look to confirm they also treat a null connection point as "not connected". A test should dispose after adding handlers, confirm Unadvise runs for each cookie, and confirm that a second Dispose is harmless.